When someone opened the app from Malice and their server session ends while they work, the next API call (for example, loading the monenfant.fr availabilities of a site) does not bring them back cleanly. The layout should instead tell the user they were reconnected automatically from Malice, and offer a "Continuer" button. That button should send them through the Malice reconnection login and return them to the page they were on.

Today `MonEnfant_FormViewBag.GetSites()` reads `wUser.UserGetAsync().Result` on the spot, on the assumption that the user task finished at startup. Once the session has ended, that task is probably being re-requested. Blocking on `.Result` from a render or dispatcher path then waits on the API or stalls the layout, and it does this just when the layout needs to show the session-ended popup. I would rather have `GetSites()` check `IsCompletedSuccessfully` and return an empty array when there is no usable user yet, than make it async. An async version would ripple through every caller that expects a plain array. The other pieces, the popup text and the redirect to the Malice-disconnected login carrying the current URL, probably live in the layout and the API error handling, and they still need a look.

The test should use `FromForm = 1` and render the layout. It then logs out on the server and calls `GetMonEnfantDispos(101)` inside the renderer's dispatcher. It asserts that the "reconnecté automatiquement depuis Malice" message appears. After the test clicks "Continuer", it checks that the exact resulting URI is the base URI plus `loginfrommalicedisconnected?url=` followed by the original page.